On Mono, the model tree in the editor misbehaves. Clicking a node does not make it the selected element, because its tooltip, Selected flags and selection event never update. The focused node also shows no visible highlight. Clicking and drawing should work as they do on .NET.

The AfterSelect handler returns early whenever dragElement is set. This keeps the transient selections that DragOver makes from moving the Selected flags, the tooltip and SelectedElementChanged. The trouble is that Mono raises the click's own selection only after MouseDown has already set dragElement, so a plain click is ignored as if it were part of a drag. I could reorder the MouseDown logic, but that probably breaks drag start elsewhere. Filtering on the event's action is smaller. DragOver selections are most likely made by code, so their action should not be ByMouse, which I still want to check. A real mouse selection passes through even while dragElement is non-null.

In the owner-draw handler, the focused node's text is drawn in BackColor and assumes a highlight was painted underneath. Mono does not paint one, so the text vanishes. I fill e.Bounds with SystemBrushes.Highlight before drawing the text. Tests should pin down that a mouse click updates the selection while drag-driven selection does not.